The property-grid editor registrations in the designer no longer compile reliably. Short names such as PropertyAction, DataAction and MethodAction, and the partly qualified Data.X.DataAction, Data.X.Condition and Data.X.Trigger, either resolve to the wrong type or are reported as ambiguous. The editors must stay bound to the AlveMex.Data action types and to their AlveMex.Data.X counterparts. Otherwise the Value, Parameters and Binding properties of those actions, conditions and triggers lose their string and binding editors, or the designer does not build at all.

The editor classes are registered through PropertyEditor attributes that pass a type and a property name. BindableStringEditor is registered for PropertyAction and DataAction on "Value" and for MethodAction on "Parameters". BindingEditor is registered for DataAction on "Binding". BindingEditor2 is registered for Data.X.DataAction, Data.X.Condition and Data.X.Trigger. These are all short or partial names, resolved through using directives and the enclosing namespaces. This file's namespace is AlveMex.Designer.PropertyGrid.Editors, and the project has an AlveMex.Designer.Data namespace, so the partial name Data.X probably finds AlveMex.Designer.Data first, not AlveMex.Data. The short action names may also collide with same-named types from another imported namespace. Related files are running into the same kind of clash with TextBox, Binding, Plugin and Onvif.

I will write the full names, AlveMex.Data.PropertyAction and so on, and AlveMex.Data.X.* for the X types. That fixes each attribute to one type no matter which usings are in scope. I could add using aliases or drop imports instead, but that is more fragile in a file with many registrations, and it could silently change what the other short names mean. I am leaving GridView, ComboBox, MediaBrowser, Selector, DataTrigger and Condition as they are. Condition in particular could also clash, so it still needs a look once the build is clean.

A test should check that the editor lookup returns BindableStringEditor for AlveMex.Data.DataAction.Value and MethodAction.Parameters. It should return BindingEditor for AlveMex.Data.DataAction.Binding, and BindingEditor2 for the three AlveMex.Data.X types' Binding.